When a SQL script passed to GetData contains `--` comments, text inside those comments still affects the query. An `@name` written only in a comment is picked up as a parameter, and square brackets in a comment are rewritten too. Comments should be ignored entirely, so that only the real SQL determines parameters and identifier quoting.

GetData rewrites square-bracketed identifiers into double quotes on the raw script, comments included. It strips `--` comments only in two places: a temporary copy used to look for `from`, and the final rewrite that wraps each `@name` in a cast. Between those, `names` is built from the text that still has its comments. So a parameter mentioned only in a comment ends up in the list even though it is no longer in the executed SQL. That list is probably used to bind parameters, which would give a mismatch against the statement. The bracket regex can also match from a `[` inside a comment to a `]` on a later line, since the character class crosses newlines. That would turn real code into a quoted identifier.

I will strip comments once, before anything else. The bracket rewrite, the `from` check, the name extraction and the cast wrapping then all work on the same comment-free text, and the two separate comment-stripping calls go away. A test should use a script with a comment holding an `@param` that is absent from the code, plus a stray bracket. It should check that the parameter is not bound, the query runs, and `from RDB$DATABASE` is appended only when the live SQL lacks a `from`.